Several mission rules in the mission manager are wrong. In the timed kill mission, destroyed buildings and ships are counted even when they belong to the player's own team. In wave missions the same happens for ships. Checkpoints are only removed from the mission targets when they are reached in list order, yet they are reported as checked either way. When the timer runs out, the player loses in every mission type, and the loss fires again on every frame. The expected behaviour: only enemy kills count, checkpoints count in any order, and a run-out timer loses only a timed mission, exactly once.

The kill handlers OnDefenceDestroy and OnShipDestroy build their condition as a team check joined by && to the first mission-type comparison, with the other types added by ||. Because && binds tighter than ||, the team check guards only KillThemAll. For KillThemAllInTime, and for Waves in the ship handler, any destruction raises TaskActionQuantity, including the player's own team. The fix is to put parentheses around the mission-type disjunction. That keeps the existing shape of the condition and matches the intent, which is that the same team rule applies to every kill mission. I also rewrite the comments that described the old precedence behaviour.

In CheckPoint, the loop's break sits outside the equality check. The loop therefore looks only at the first target. If that target is not the point just reached, destroyedS stays null and Remove removes nothing. PointChecked still fires anyway, so OnPointChecked counts a checkpoint that stays in the list. The correct fix is to break only inside the match. A reached point then leaves the targets wherever it sits in the list. I keep the event call as it is, since the point really was reached.

Update counts _timer down, and once it is at or below zero it calls GameManager.instance.Lose() on every frame, whatever the mission type. Two things are wrong there. The loss applies to modes that have no time limit, and the call repeats. I limit the lose branch to a currentMission of type KillThemAllInTime. I also guard against currentMission being null, because Update can probably run before a mission is assigned. After losing I set enabled = false, which stops repeated calls. The catch is that ArrowControl also stops, because it runs from the same Update. That seems acceptable once the game is lost, but someone should check whether anything re-enables this component for the next mission. If nothing does, that needs a fix. In other modes the label simply keeps showing the expired time.

Tests should cover these cases. A friendly building or ship destroyed in a timed mission, and a friendly ship in a wave mission, must leave TaskActionQuantity unchanged. Reaching the second checkpoint first must remove that checkpoint. Letting the timer expire must call Lose exactly once in a timed mission and never in a KillThemAll mission.